The project-options checks in the workspace manager's data model name option-page modes that the host's TProjectOptionsMode does not provide, such as Library, PrimaryDoc, CRC and HtmlPublish. The checks should refer only to modes the host actually defines, so this code matches the host's real option pages. The result for every real mode must stay the same.

In this file, a switch on TProjectOptionsMode returns true for a fixed group of modes and false for every other mode. Mixed in with the eProjectOptions_* entries are labels the host probably does not define: Library, PrimaryDoc, SchSelectionFilter, CRC, CRC_Vault, the template entries, VaultParams, ServersSelection, ReleaserSettings and HtmlPublish. I want to drop those labels and keep ProjectParameters, ViolationLevels, ItemManager, DeviceSheetFolders and OutputJobManagement. Those five still return true, and every other mode still falls through to false. I could instead add the missing members to the enum, but that would create values the host never passes and suggest option pages that do not exist.

Other switches and expressions have the same problem. They name BOMTemplate, CADTemplate, DrillTemplate, OPT_PROJECTRELEASER and the eProjectOptsMode_* entries, so they have to be cleaned up together with this one. Any remaining references to those names probably need to be searched for as well. A test should check that each of the five kept modes returns true and that a mode outside the list, such as eProjectOptions_Options, returns false.